The forest collecting tests look up a ground object at "GroundObject/CollectingPoint", but the forest's collecting spot is now the fallen tree object, named "FollenTree1". Those lookups point at the wrong object, so the drop, storage-full and tool tests no longer exercise the actual collecting point and need to target it again.

In this file, the drop tests call Find with "GroundObject/CollectingPoint". The first expects two DropItem children under that object, and they tap it to pick the drops up or to trigger the storage-full window. In the related collecting tests, the object that carries the CollectingManager whose PointId those tests assert is "s-f1" is now to be found at "GroundObject/FollenTree1". So the path these tests use is stale. I'll update both lookups to "GroundObject/FollenTree1".

I'm not adding a shared constant for the path. Every test spells the path out inline, so changing it in place keeps things consistent. The other collecting test file uses the same path and needs the same edit, for the sickle tool test and the no-tool orb test. The assertions stay as they are: two drops on the point, the exp gain after tapping, and the STORAGETEXT_0 title when storage is full. Those assertions are what prove the renamed object is the real collecting point.